Two checks that decide whether a component is the solution's database component cast `solution.ComponentDatabase` to `IAdxComponent` before comparing it with `pComponent`. The cast adds noise and reads as if the comparison needs a conversion. I want these checks simpler, with no change in behaviour.

Two places apply the same test before any runtime-specific work: `pComponent == (IAdxComponent)solution.ComponentDatabase || pComponent.Family == "RUNTIME"`. One builds the `SolutionHelper`. The other picks the folder from the raw runtime version. Both go on only when `solution.ComponentRuntimeMain` is not null. The cast to `IAdxComponent` probably does nothing, since `pComponent` is compared against it, so `ComponentDatabase` likely already is or converts to that interface. I plan to drop the cast in both places and leave the rest of each condition alone, so the two checks stay identical.

Before relying on that, I still need to confirm the declared type of `ComponentDatabase`. If that type overloads `==`, dropping the cast could change which operator is chosen. Without an overload, both forms compare references.

A test should pin down three cases:
- The database component still enters both branches and gets the runtime-version folder.
- A component that is neither the database nor a runtime does not.
- Nothing changes when `ComponentRuntimeMain` is null.